If the shared ssl-vpn-settings.json exists but is empty, the VPN service should still start. So should its session monitor, which stops a tunnel when another user's session becomes active. An empty file should count as "no settings yet", not as a reason for startup to fail.

The session monitor test starts the service against whatever settings file is in the common storage directory. Nothing checks what happens when that file is empty. An empty file is plausible after an interrupted write or a fresh install. The settings loader probably treats an empty file as malformed JSON and throws or aborts during startup. The session monitor would then never run, and tunnels would stay up across user switches. The fix belongs in the settings loading code, which should fall back to defaults when the content is empty. It should not rely on the file existing or being absent.

For the test, I reuse the existing scenario rather than writing a new one. I stop the service, blank the file, and start it again. Then the existing assertions run: another user's session stops the tunnel, and the same user's session does not. Those checks prove that both the service and the monitor are alive. I restore the saved content right after Start, so later tests see the original settings. If no file existed, the restore leaves an empty file, which the loader must tolerate anyway.